The car engine's total force is off in three ways. Rolling friction is never subtracted, so a car at rest gets more push than mass times acceleration. At top speed thrust drops to nothing, so the car sheds speed instead of holding it. The nitro cutoff compares speed against an acceleration, not the gear's speed bonus.

In engineForce the result sums downForce, upForce, airryForce, motorPower, nitroAccforce, centripetal and the brake terms, but leaves out unityForce. Motor power appears to already offset friction, so without the friction term the car gets extra push. The tests should expect 1200*5 at rest, and the reversing and brake cases should change by the m*g*0.015 friction. In the speed cap, once curSpeed.magnitude reaches maxSpeed/3.6, the lerp factor is engine.attr.maxSpeed in km/h divided by a speed in m/s. That factor is at least 1 until the speed in m/s reaches maxSpeed, 3.6 times the cap, so up to there the lerp from mag to 0 gives zero thrust and only drag is left. I am reversing the lerp to go from 0 to mag and converting maxSpeed with /3.6f. At the cap, thrust then equals drag plus friction, and at twice the cap it is halved. Above the cap the factor stays below 1, so clamping never comes into play.

The nitro cutoff adds nitroAcc, an acceleration, to maxSpeed. It should add the gear's speed bonus, which I get through getNitroSpeed(gear), probably 40 km/h for gear2. A test at 55 m/s, with speed equal to the start speed, should still see the full nitro thrust of 1200*(40/3.6)/3.